Preset pedal colours are referred to by opaque numbered names such as Color14 or Color00. Nobody reading the defaults can tell which colour a stomp, mod, delay or reverb pedal gets. The palette should be addressable by descriptive colour names so the code is readable and maintainable.

Today the preset's reset path assigns StompColor, ModColor, DlyColor and RvbColor from numbered PedalColors members, and the module-type lookup falls back to Color00 for any type that is not mod, delay or reverb. The numbers carry no meaning, so choosing or reviewing a colour means cross-referencing the palette. I'm renaming the PedalColors members to descriptive names. Color14 becomes yellow, Color01 becomes dark_blue, Color02 becomes dark_green, Color10 becomes orange, and Color00 becomes aquamarine. I'm not adding a parallel lookup table, because keeping the same enum values means existing saved presets, which probably store the numeric value, still load unchanged.

The enum definition itself and every other use of the old names across the project still need updating. If presets are serialised by name rather than value, that needs a look too. A test should confirm the defaults keep the same underlying values and that an unknown module type still returns the value formerly called Color00.